Across the codebase, simple checks and calls carry redundant casts and literal noise, like byte casts around masked comparisons, int casts on ports, L suffixes and explicit null optional arguments. This makes the code harder to read. Clean them up without changing any behavior.

In this file, two response handlers test the status nibble with (byte)(buffer[2] & 0xf0) != 0x40. The first handler checks the config read reply before copying into cfgMap. The second sets isOK. The & already yields an int whose value fits in a byte, and 0x40 is an int literal, so the byte cast is narrowed and then widened straight back. It adds nothing and only makes the reader wonder whether truncation matters. Dropping it leaves the comparison value identical for every possible buffer[2].

The same sweep probably belongs in related spots: the (int) cast on DstPort when building the IPEndPoint, the (ushort) casts on ++TagsSessionID and ++WordSessionID, the L suffixes on Major comparisons, the (int) casts on customerID, and the explicit new byte?() arguments to the version helpers. For the session IDs and the version helpers I still need to confirm the field types and the optional parameter defaults so that these stay behavior-neutral. A test should pin the nibble check: status bytes such as 0x40 and 0x4F are accepted, while 0x50 and 0x00 are rejected.